The code carries redundant explicit casts to object, for example in the `is` type test in getReasonCode and on the sccsid argument in the static trace call of UnprotectException. They add noise and hide intent. The code should read naturally with unchanged behaviour, matching the cleanup across the other classes.

In UnprotectException, getReasonCode casts ambiException to object before testing whether it is an EseMQException, then returns its reason code or 2063. The `is` operator works on any reference, so that first cast does nothing. The static constructor also casts sccsid to object before handing it to Trace.data. That parameter probably already accepts object, so a string converts implicitly. I am dropping both casts. I leave the cast inside the conditional alone, because it does the real conversion to EseMQException.

Behaviour has to stay the same. The reason code still comes from getReason when the type test passes and is 2063 otherwise, and the trace call still fires only when Trace.isOn is set. I still need to check that no other Trace.data overload with a string parameter would now be picked. A test should cover both branches of getReasonCode. Other classes get the same cleanup alongside this one.